The game can't move between scenes. Only the cover page and an empty scene are registered, so loading the map, home, salons, studio, dance or show fails. The controllers that must outlive scene changes also aren't created at startup. Scene navigation and the app-level services should work from launch.

Right now the scene registration in this class knows First, "Empty" and "CoverPage" and nothing else. Root builds the GameRoot object with only GameRoot and the event system under it. A load button targeting Map or Home therefore has no scene to switch to. The context also expects GameMainController, GamePluginManager and StoreData as components on the context view so it can bind them with ToValue. On a root that lacks them, those bindings probably end up null for anything that injects them.

I'll register every game scene name (CoverPage, Map, MainScene, Home, SelectCrew, Dress, MakeUp, HairSalon, Spa, Clinic, PhotoStudio, TrainingRoom, Dance, Show) as an empty builder in one loop rather than a line per scene. The three controllers go on the root beside GameRoot. The context binds them with GetComponent on the view, so they probably need to be present before GameRoot builds the context, and I still need to check that ordering. Tests should pin down that a tapped load button really reaches "Map" and that the second tap is dropped. They should also pin down that the lock mask shows for a locked scene like Spa, and that the plugin manager's session bookkeeping survives a restart.